A text element newly added to a video scene starts out empty and unusable. It has no text, zero size and a zero duration, and its colour and animation type are whatever the field defaults happen to be. Users have to fill in every setting before they see anything. A fresh text element should render something visible and sensible straight away, and its font should appear correctly in its settings view.

The text image generator's backing fields carry no initialisers today. When the layers panel creates the element through Activator.CreateInstance, it gets a null textToRender, a drawSize of 0, a durationMs of 0, a default ColorRGBW and the first TextAnimationType value. The result is an invisible, zero-length element. I'm setting defaults on the fields themselves rather than in a constructor or in the UI's creation code. That way every construction path gets them, including reflection and deserialisation before Load overwrites them. The defaults are "Text", Scrolling, a draw size of 1.0, white as ColorRGBW(255, 255, 255, 0) and 10000 ms. Assigning the fields directly also skips any property-change or validation logic in the setters, which is probably fine for a fresh object.

The font needs separate handling. A loaded text registers its family through Load, but a new one doesn't. So the layers panel, after creating an IGText, calls AppContext.GetFontFamily with the font's family name. A test should create a new IGText and check the default values, check that its duration is nonzero, and check that its font family resolves.